The turret view controls need work. Glancing at the turret position marker should no longer switch the view instantly. Holding the gaze on it should step through the views, now including a top view after rear. The mouse scroll wheel should also turn the ship view, like the horizontal axis does. With a wide field of view, the left eye camera must turn outward to mirror the right eye, or stereo looks wrong.

Today the control test looks at "TurretPosition" once, runs half a second and expects the turret label to read "rear". The new behaviour needs a sustained gaze. So the test should keep calling Scenes.Look every frame for 80 frames and then expect "top", with the buttonpressed sound still playing. That probably means the gaze advances the turret through front, rear and then top while it is held. I want the test to hold the look each frame rather than run the engine in one block, so it drives the dwell path, not a single hit. How many frames that comes to in seconds depends on Engine.Frame's step, which I still need to check.

For rotation, one frame of Horizontal at 1 already yields 1 degree on rig. I then zero that axis, feed "Mouse ScrollWheel" 0.1 for one frame, and expect 11 degrees. So the scroll probably contributes about 10 degrees at that input, and zeroing Horizontal keeps the two sources separate. In the settings test, RightEye is already asserted at 358 with fov 200. I add LeftEye at 2 so both eyes are pinned symmetrically. Otherwise the left eye could silently stay unrotated.